Several names across the settings code are misspelled or meaningless, including the static settings manager field in get_current_user_settings, the GetForSave parameter in the wizard steps, and single-letter or oddly suffixed locals in installer setup. They make the code harder to read and search. Rename them to clear, correctly spelled names, with no change in behaviour.

In get_current_user_settings, the private static field o_settgingsManager holds the UserSettings_Manager. Its only use in this file is the call that loads the current settings into FendaNia.Root_Settings.o_currUserSetting, and a comment says that call must run first. The misspelling is only cosmetic, but it gets in the way of finding every place that touches the manager. I am renaming the field to o_settingsManager. Since the field is private, the rename should stay inside this class, but I will still search the project for any other reference to the old name. The initializer and the ordering of the load call stay exactly as they are.

I am doing the same cleanup in the related files at the same time. The settings wizard steps have the parameter p_settingsFotSave, which becomes p_settingsForSave. In one GetForSave, retBool actually holds an error string, so it becomes error. In the installer setup, the local l becomes settings, and the directory variables ending in "Dayta" get plain names. None of these renames changes any logic, so the build passing and the existing settings load and save behaving as before are enough to check it.